The grouping mini-game (the fourth one opened) has no automated test of what happens when a child drops a wrong picture into a basket. We want a test showing that a wrong picture goes back to its starting spot without counting as progress, and that the round still finishes and shows the scores window once three matching pictures are placed. Without it, regressions in this feedback go unnoticed.

The existing tests drive mini-games by sending "call <path> OnDragDropRelease <target>" commands through Player.Command, then check game state and that "ScoresWindow(Clone)" appears after "wait 3". The literacy test only covers the all-correct path. For grouping I'll open GroupingMainContral at index 4 and use dragContainers[0] as the basket. I'm assuming from the scenario that this basket takes items whose DragItemType.type is "红", though that still needs a look. I'll gather the DragItemType components from dragItems into a List, which needs System.Collections.Generic. Then I pick the first item whose type is not "红" and drop it on the basket.

What the test should pin down: after the wrong drop and two correct drops, nowStep is still 0, so two of three doesn't advance the step. The wrong item's parent is again its position.transform, meaning it was sent back home. Then a third "红" drop should complete the group and lead to the scores window after the wait. I'm relying on there being at least three "红" items and at least one other item. ElementAt(1) and ElementAt(2) will throw if the data has fewer, and that failure would flag a level-data change too. I'll stop the server at the end, like the other tests do.